Several string-returning calls in the AudioSoundEditor wrapper return text that still carries trailing null characters from the fixed-size character buffer. Callers get strings that compare and display wrongly. These calls should return clean strings with no embedded or trailing nulls and no surrounding whitespace.

In three places the wrapper builds a string straight from the whole char array with new string(result) and then calls Trim(). The native side probably fills only part of the buffer and leaves the rest as '\0'. The parameterless Trim() does not remove '\0', because it is not a whitespace character, so the padding stays in the returned value. That breaks equality checks and length, and it can show as junk in the UI.

My fix is to trim '\0' first and then do the normal whitespace Trim(). Trimming nulls before whitespace matters, because otherwise spaces that sit before the null padding would survive. Cutting the string at the first '\0' would handle junk left after the terminator better. I'm keeping the trim approach to match the existing style. A test should feed a buffer with text, spaces and then null padding, and expect the bare text back, on all three paths.